The friend tests open sections of the friend board by their position among the visible board entries, such as the fourth visible slot for applications and the second for game friends. This breaks silently whenever the board's layout changes, entries are reordered, or some entries are hidden. When that happens the tests click the wrong section and fail with messages that point nowhere near the real cause. The tests should pick a board section by its name, so they open the intended section regardless of order. They should also fail clearly if that section is missing.

Right now ClickBoardSlot(n) walks the children of the BoardViewGrid under the Board path. It counts down n on each active child and clicks the one where the counter hits zero. Callers pass 3 for "the applications" and 1 for "the game friends". The index only means something if the board's order and visibility stay fixed. If an entry is hidden, or if the board builds its slots in another order, the same index lands on another section. If n is larger than the number of active slots, nothing gets clicked at all. In both cases the run continues into the next RunUntil, which times out with a misleading assertion like "the application was not listed".

I want to identify the section by its label. The labels come from string table ids, so I am changing the parameter to a name id and resolving it with GameDataDB.StrID. The ids are 816 for applications and 814 for game friends. GameSession already has a BoardSlot helper that finds a board entry from its displayed name. Passing its result to GameSession.Click keeps lookup and click handling in one shared place rather than a private loop in this test. I still need to check that Click reports a missing target clearly, since that is what gives the wanted failure when a section is absent. I am keeping RunFor(1) afterwards, and I am adding a short comment because the parameter is no longer an index.

Tests should confirm two things. After clicking 816, the application list shows the ExecuteBtn and the expected role name. After clicking 814, the gift slot appears in the game friends grid. Both of these should hold even if the board order changes.